Screens across the Basketball code still cast `Context`, `Main.Current` and `Game.Activity` to `AEGame`, `Game` or Android `Context`, and also cast values from `StateManager.Shared.Get<T>`. These types already have the needed members. The casts are noise, and an `as` cast that fails would throw a null reference exception. Remove them without changing behaviour.

In this mode-menu screen, `LoadContent` builds its `ContentManager` from `((Game)Main.Current).Services`. It positions the ad with `(Context as AEGame).Graphics.PreferredBackBufferHeight`. The same style appears in the pause menu, the high-score paths, the submit handlers and the dialog screens. In those places it also shows up as `((AEGame)this.Context)` and the fully qualified `MelraRel.Android.GameFramework.AEGame`. Other spots cast `Game.Activity` to Android `Context` to reach `GetSystemService`, and box-cast the result of `Get<int>`/`Get<bool>`. The members are probably reachable on the types as declared: `Main.Current.Services`, `Context.Graphics`, `Context.GraphicsDevice`, and `Game.Activity.GetSystemService`. That makes the casts redundant. I'm relying on `Context` being typed as `AEGame` or a subclass exposing `Graphics` and `GraphicsDevice`, and I still need to confirm that declaration before dropping the casts.

I'll strip every such cast in one sweep so the codebase reads consistently. I won't replace `as` with hard casts. Behaviour stays the same: ad positioning still uses `PreferredBackBufferHeight`, and `Main.Current.restore` is still cleared. A build succeeding is the main check. A quick run through each screen should confirm the ad still lands at the bottom and vibration still fires.